Several uploader services use local names that mislead readers. A work classification lookup stores its match in a variable named as if it were a vendor. A lambda parameter in the project user update is called a "user sync body and user id" when it holds a request body and an import user model. This makes the code harder to follow. The names should describe what each variable holds, with behavior unchanged.

In the work classification lookup, the first case-insensitive match by Name is stored in `vendorResult`, and its Id is returned. A name that matches nothing throws an ArgumentException, and the catch turns that into null and logs it. The variable name is probably left over from similar vendor code and suggests the wrong entity. In the project user update path, the queue holds tuples of `PermissionTemplateAssignmentsBody Body` and `ImportUserModel ImportUserModel`, but the consumer lambda calls its parameter `userSyncBodyAndUserId`. Nothing in the tuple is a user id. I rename these to `workClassificationResult` and `bodyAndUserModel`.

This is purely a local rename, so semantics do not move. The matching, the exception, the consumer count `_NUMBER_OF_CONSUMERS`, and the arguments passed to `_UpdateProjectUserAsync` all stay as they are. I do the same cleanup across sibling uploaders in the same pass: `redongBatch` and `worksSucess` in the schedule uploader, `companyUploadTask`, which actually holds an awaited result, `package1`, and a doubled "locationLocation" constructor parameter. This keeps the namespace consistent. No public signature or caller changes. Because behavior is identical, no new test is needed. The existing tests should pass unchanged, and at most they should still confirm that an unknown work classification name yields null.